The certificate PDF generator no longer builds against the PDF library the project now references. Every place that picks a font family through the nested family enumeration, or a border or text colour through the upper-case colour constants, fails to compile, so no certificate can be produced. The code should build again against the current library. The output must look exactly as before: Times Roman at the same sizes and weights (including bold 14-point titles), black borders, and unchanged layouts, fixed heights and Yes/No check images. The other report generators in the project need the same treatment.

This class builds the lifting-gear certificate out of PdfPTable and PdfPCell objects. Almost every piece of text is a Chunk, Phrase or Paragraph with a Font built as new Font(Font.FontFamily.TIMES_ROMAN, size) or new Font(Font.FontFamily.TIMES_ROMAN, size, style, colour), and most bordered cells set BorderColor = BaseColor.BLACK. The sizes range from 5 points for the question text up to 14 points bold for the "DRAFT CERTIFICATE" heading. Many cells also have fixed heights of 30, 60 or 120 points, and the comments stress that the text has to fit inside them.

The problem is the API surface, not the layout logic. The library now referenced exposes the font family as an int constant on Font itself, Font.TIMES_ROMAN, not as a nested FontFamily enum. It exposes colours as Pascal-case static members such as BaseColor.Black, not BLACK. So every Font.FontFamily and BaseColor.BLACK reference fails to resolve. The sibling view models use the same patterns with HELVETICA and LIGHT_GRAY, and they need the matching treatment: Font.HELVETICA and BaseColor.LightGray.

I will rewrite each reference in place: Font.FontFamily.TIMES_ROMAN becomes Font.TIMES_ROMAN, and BaseColor.BLACK becomes BaseColor.Black. Everything else stays as it is, including the sizes, the Font.BOLD and Font.NORMAL style arguments, and the surrounding text, spacing and heights. Two alternatives suggest themselves. One is to go back to the old package. That defeats the reason for the library change, and the rest of the solution is moving too. The other is to add a small shared font factory that hides the family constant. That would be tidier long-term, but the fonts are built inline in dozens of places across several view models. Pulling them behind a new helper now would mix a refactor into a compile fix and make it harder to check that nothing visual moved. A direct rename keeps each call recognisably the same as before.

The edge cases are about overloads and constants, not data. I need the new Font constructors to accept (int family, float size), (int family, float size, int style) and (int family, float size, int style, BaseColor colour) with the same meaning, including 14f with Font.BOLD and BaseColor.Black, and an int 9 or 10 size with Font.BOLD or Font.NORMAL. If the int family constant has a different numeric value or maps to a different base font, the 5- and 6-point question text could change width and overflow the 120-point cells. Other calls in the file probably behave the same in the new library, but they still need a look when it compiles: Element.ALIGN_LEFT, ALIGN_CENTER and ALIGN_MIDDLE, the Chunk(image, 0, 0, true) constructor, Image.GetInstance, ScaleToFit, and AddElement in composite mode.

Beyond this file, the same renames have to land in the load-test report, the header/logo builder, and the timesheet-style body table. Any remaining references in the files I have not opened yet need a look too. The project should build cleanly with no leftover FontFamily or upper-case colour names anywhere.

For testing, I want a check that the solution compiles and that generating each report still writes a PDF. On the output, a test should pin down these things in this certificate: the fonts embedded or referenced are Times-Roman (Helvetica in the other reports); the heading is bold at 14 points; the 5-, 6-, 7- and 8-point text sizes are unchanged; and border strokes are black, with light-gray header backgrounds elsewhere. A visual or text-position comparison against a previously generated certificate would also catch any clipping in the fixed-height cells caused by a metric difference in the new library.